When a UPC or EAN barcode object is copied, for example to make a print-only copy, the copy's human-readable digits do not know the symbology's digit layout. They can then be drawn without the positions of the outside digits, the groups and the add-on digits. A copy should render its digits exactly like the original.

In the copy constructor, the barcode object deep-copies _theSymbologyBase and builds a new CommonBarcodeVisual from it. It also creates a fresh UpcEanBarcodeText from the source's text, passing forPrintOnly through. The text's BarcodeDigitOptions property is never set on that copy. The text class documents that BarcodeDigitOptions is assigned after construction and that its constructors do not use it. OnRender reads the digit positions from it. So a copied or print-only barcode has no digit layout to draw from.

I don't want to copy the reference from the source text, because it would point at the source's symbology and not at this object's deep copy. Instead I assign the new _theSymbologyBase, cast to IBarcodeDigitOptions, in an object initializer right at construction, before SetOwner runs. AUpcEanSymbologyBase implements that interface, so the cast should succeed for the UPC and EAN symbologies. The other constructors probably need the same assignment, which I still need to check. A test should copy a barcode, including a print-only copy, and confirm that the copy's text has BarcodeDigitOptions set to the copy's own symbology instance.